The ContentType constructor wrappers store the marshalled handle in a single-use local with a long generated name, such as va_result_ctor_000_ContentType, and then return it. This adds noise across the wrappers and makes them harder to read and review. The handle should be returned directly, with behaviour left unchanged.

Both ContentType constructor wrappers, the parameterless one and the one that takes a header string, build the object, pass it through GenericMarshaler.FromNotNullInstance, store the result in a local, and return that local straight away. The local does no work: it is never checked or reused. Returning the FromNotNullInstance call directly inside the same try block keeps every outcome the same. The string is still converted inside the try, so a bad argument or a malformed header still reaches the same catch blocks. A PyInterruptContextException still produces default(System.IntPtr), as before.

The same temporary-then-return pattern appears in the ContentDisposition, AmpImage, AmpFitText and KnownPropertyList wrappers, so I am changing them together rather than editing this file alone. Other generated wrappers probably follow it as well and still need a look. No new behaviour needs testing. The existing constructor tests should still pass: a valid header gives a non-zero handle, and a malformed one reports the error and returns zero.